The data-support states that data sources report use names (Required, Optional) that do not say what they actually mean, so the overall support for a set of sources reads misleadingly. The states should be named for what they are. This matches the clearer naming now wanted for view export types, and combining several sources should keep working as before.

GetOverallDataSupport reduces a set of per-source DataSupport values to one result. Any Supported wins. Failing that, any Required gives Required. Failing that, any Optional gives Optional. Otherwise, including empty input, it gives NotSupported. The logic is fine; the member names are the problem. I am renaming Required to NotLicensed and Optional to Unknown so callers can tell why a source is not plainly supported. I keep each renamed member in the same place in the precedence chain rather than reordering, so existing behaviour stays the same. The summary comment and its example need updating to the new names. The export configuration gets the same treatment: DataOnly, ImageOnly and Undefined become Data, Image and Unknown.

The enum definition itself and every consumer still need a look. So does anything that persists or displays these values by name, because a rename would break stored strings or UI text. A test should pin the ordering. {Unknown, Supported} gives Supported, {Unknown, NotLicensed} gives NotLicensed, {Unknown, NotSupported} gives Unknown, and an empty input gives NotSupported.